Filtering train-out records by ExtendData does not work: when a non-empty ExtendData value is supplied, the query fails in SQL Server instead of returning matching rows. The filter should return the rows whose ExtendData matches the given text, like the other filters.

When ExtendData is not null or whitespace, the query builder adds " AND [ExtendData] = @ExtendData " and binds the value as SqlDbType.Xml. The column is probably xml-typed as well. SQL Server does not allow xml values in an equality comparison, so any call that sets this filter probably errors at execution time. One fix would be XQuery or exist() against the column. But callers pass a whole string and expect a match on the whole value, not a path test. So I cast the column to nvarchar(max) and bind the parameter as NVarChar with size -1. That keeps it a plain text comparison, and the existing IsNullOrWhiteSpace guard stays as it is.

The catch is that the match is on SQL Server's own serialized form of the stored XML. Differences in whitespace, quotes or an XML declaration in the caller's string could stop a row from matching, and the column collation decides case sensitivity. A test should run the query with ExtendData set and check two things: that it no longer throws, and that it returns exactly the row whose stored value, read back as text, equals the argument.